The playlist GUI settings session offers "use default" and "store as default" actions. These per-client default settings are no longer wanted. They should go away so the session only manages its current, stored settings and nobody can still call default handling that is no longer supported.

The session class has two public methods for default handling. UseDefault applies defaultSettings to currentSettings via ApplyDefaults when a session is attached. StoreAsDefault copies currentSettings into defaultSettings, marks them Stored, and raises GuiSettingsStoredAsDefault. Since default settings are being dropped as a feature, I'm taking both methods out of the public surface. I'd rather delete them than leave them as no-ops, because an empty method would silently keep callers compiling while doing nothing. Store, Dispose and DetachCurrent stay as they are.

Removing the methods probably leaves defaultSettings, ApplyDefaults and the GuiSettingsStoredAsDefault event unused or half-used. I still need to check whether ApplyDefaults runs on attach and whether anything else subscribes to that event. Callers in other files, such as toolbar commands or view models that bind to these actions, need updating in step. A test should check that storing still sets currentSettings.Stored and that disposing still detaches the session.